The add-in upgrade runs on a background task, and today any failure inside it is lost. If copying assemblies, analyzing the manifest, downloading or replacing files throws, the task faults silently: nothing is logged and the completion callback never fires, so the caller waits forever. A missing latest manifest still goes on to download and install. A failed copy of the entry file is only logged, and the upgrade carries on. Replacing a file in a folder that does not exist yet also fails. Upgrades should always log failures, always signal completion, and stop cleanly when something essential is missing.

Upgrade starts a Task.Factory.StartNew delegate. It copies assemblies, runs AnalyzeUpgrades, logs the upgrade and delete lists, and then goes to DownloadUpgrades and DoUpgrade. It calls complete at the very end, but only if nothing threw. Nobody observes the task, so an exception from CopyAllAssemblies, AnalyzeUpgrades or the file operations disappears, and complete is skipped. The UI or host that is waiting on that callback never hears back. I will wrap the whole body in try/catch/finally. The catch logs "[Upgrade Failed]" with the exception, and the finally invokes complete. That way completion fires on success, on a plain false return, and on failure alike. Handling the error at the call site would be the other option, but complete belongs to this method, so this is where it has to be guaranteed.

I also want to check LatestManifest before I download anything. If the manifest could not be obtained, the download and install steps should not run, and the success feedback and WriteRegistry must not happen. Putting the null check first in the existing && chain keeps this short-circuited. I should still look at whether AnalyzeUpgrades or the file lists already dereference LatestManifest; if they do, a null would throw before the check, and the new catch would pick that up anyway.

In the file-replacement loop, a failure to copy the entry file is now logged and then rethrown. Continuing after it leaves a half-updated install, and the outer catch now handles the error properly. Before downloadedFile is copied over currentFile, I will create currentFile's directory when it is missing, because new files can live in folders that do not exist yet. Tests should cover these cases: complete is invoked when an early step throws, the error is logged, a null manifest skips success feedback and the registry write, and new files land in nested directories that were not there before.